The bond order view model opens its own bond-specific dialog views for the cancel confirm, cancel result and modify hint steps. Other trading modules show the same kind of step through shared views. These batch order dialogs should use the common stock cancel-confirm, cancel-hint and modify-hint views, so the bond screens look and behave like the rest and there are fewer near-duplicate dialogs to maintain.

Today the cancel flow builds a DlgBondOrderCancelConfirmViewModel and shows it in DlgBondOrderCancelConfirmView. If the result is true, it shows _dlgOrderCancelResultViewModel in DlgBondOrderCancelResultView, then detaches the send handler and nulls the view model. The modify flow works the same way with hintModifyVm in DlgBondOrderModifyHintView. I only want to change which view type hosts each step. The view models, the explicit `ret != true` check, the handler detach, and setting the view model to null after the modal closes all stay as they are. That way the rule that late server replies are skipped still holds. The repurchase order screen is moving to StockCancelConfirmView and StockCancelHintView in the same way, so reusing those shared views here keeps things consistent.

The risk is data binding. The shared views will probably bind to property and command names that the bond view models have to expose. Before removing the bond-specific views, I need to check that the bond view models match those names, and that the confirm view still sets DialogResult so the check on ret works. The namespace imports for the stock views also need a look. A test should confirm that cancelling the confirm dialog sends nothing, and that sends from the hint dialog stop once it closes.